The test helper that dismisses modal dialogs only sets the dialog's result. It never presses a real button. So tests can't tell whether a MessageBox-style prompt offers "Yes", "No" or "OK". Dialogs should be answered by clicking the named button, the way a user would.

Right now AnswerDialogs runs a timer every 300 ms. Each tick it finds every open modal form, records its title, and assigns the given DialogResult straight to the dialog. That closes the dialog with whatever result the caller asked for, even if the dialog has no such button. A yes/no test could pass against an OK-only box. I want the helper to take the button's caption instead. It will search the dialog's control tree for a Button whose text, with the "&" mnemonic markers stripped, equals that caption, then call PerformClick. The click then drives the dialog's own result. Buttons can sit inside nested panels, so I need a small recursive walk over Controls rather than only the top-level collection.

If no button matches, First throws. That is the point: the test fails loudly instead of silently closing the dialog. The existing FTP test has to switch from DialogResult.OK to "OK", and new tests can pass "Yes" or "No". A test should check that a yes/no prompt answered "Yes" returns true and that its title is captured.